The SSH test for host keys only checks that an unknown key is refused when AcceptHostKey is 0. It never shows that a key already in known_hosts is still accepted. A client that refuses every key would pass. The test should cover both sides.

Right now the test connects to 127.0.0.1 with AcceptHostKey set to 0. It asserts that LastError is Errors.HostKeyRefused and that StdOut is empty. The comment I'm adding records that tests/peers.sh writes the server's key into ~/.ssh/known_hosts for 127.0.0.1 and not for localhost. So the key is only "unknown" when the client asks for a name with no entry. A passing refusal therefore says nothing about whether known keys are honoured.

I'll rename the test and start with Host set to localhost. That refusal is then truly the unknown-key case, and the assertions stay HostKeyRefused and empty StdOut. On the same object I switch Host to 127.0.0.1 and run again, expecting LastError 0 and StdOut "sshtest\n" from id -un. Reusing the instance also pins down that a refused run leaves no stale state behind. This depends on the lookup matching the exact host string and not a resolved address, which I should confirm.